Product images for Lazada listings are still local file paths on disk, and the marketplace cannot use those. Before a product is created, we need a way to send one local picture to Lazada and get back the hosted image address. If the upload fails for any reason, the caller should get the original path back and not an exception, so the listing flow keeps going.

Right now this class builds product XML and posts it through a LazopClient to "/product/create", signed with UserSession.access_token. Nothing turns a local picture into a remote URL, so images that come from disk cannot be referenced in the payload. I am adding a static method that takes one image path. It reads the file bytes with File.ReadAllBytes (which needs System.IO), attaches them as the "image" file parameter on an "/image/upload" request, and executes it with the same access token. The existing comment about which calls carry the token then needs updating, because image upload is signed too.

I parse the response body as a JObject and return data.image.url only when "code" is "0". I keep the contract forgiving: any non-zero code, a missing file, a network error, or a missing field in the JSON all hand back the input path, through a plain return or the catch. The caller probably still needs a look so it can tell a URL from an unchanged path. A test should pin down three things: a successful response yields the url, a non-zero code yields the path, and an unreadable file yields the path without throwing.